After a user changes their password through the adapter, any later automatic reconnect still tries to log in with the old password and fails. A reconnect should use the new password once the change has succeeded, so the session can recover without a manual re-login.

Right now ModifyUserPassword sends only the old and new values to the service and converts the KeyTextOfBoolean reply into a KeyText<bool>, which it returns without keeping anything locally. ThisModule.NowPassword, which the reconnect path (ReLogin) probably reads when it logs in again, keeps the value from the original login. After a successful change that stored value is stale, so the next reconnect fails. Updating the stored password somewhere in ReLogin would mean ReLogin has to know about password changes. It is simpler to update ThisModule.NowPassword at the one place where the change is confirmed.

I have to convert the reply first, and I only store newValue when result.Key is true. If the change fails, the stored password must stay as it is, because the old password is still the valid one. The return value stays the same for callers. A test should check that a true reply updates NowPassword to the new value and a false reply leaves it unchanged.